Nothing checks that, when tracing is set to the mode that records only exceptions, error messages still reach registered trace loggers while ordinary events are kept out. This includes errors given as plain text and errors given as an exception with no extra message. If this breaks, failures in the Excel add-in would disappear from the logs without anyone noticing. We want an automated test that pins down this behaviour.

Tracing goes through XTrace in the add-in assembly. It has a global TraceMode, logger registration through AddTraceLogger and RemoveTraceLogger, and the entry points TraceError (one overload takes a string, the other an exception plus an optional message) and TraceEvent. The test project has to reach XTrace by reflection, through the assembly of Connect, which suggests the class is not public. I keep it that way rather than widening its visibility just for a test. The logger interface, IXTraceLogger, and the types XTraceMessage and TraceMode can be used directly. So I add a small collector that records each message's text under a lock and returns true for all three Ignore flags, so that web, push and debug traffic do not add noise.

The test sets TraceMode to Exceptions and registers the collector. It then sends one text error, one InvalidOperationException with a null extra message (this covers the null-message path of the exception overload), and one TraceEvent. Delivery may well be asynchronous, so I poll with UiThread.WaitFor and a timeout of 5 until exactly two messages arrive. Expecting exactly two shows that the event is filtered out and that both errors get through. I also assert that the text error appears word for word. Finally I unregister the collector so it does not pick up messages from other tests.